Placing a temporary door can be accepted even when the door doesn't fit. For a two-cell door, if the first cell passes but the neighbouring cell fails, the check still reports success. It should reject the drop in that case, so doors aren't placed over blocked cells.

Inside the loop, `result` is set by the first cell's check. For values 3 or 12 the neighbour is at (r, c-1); otherwise it is at (r+1, c). In both branches, `CanDropTempDoor` is called on that neighbour and the loop breaks if it returns false. But its return value is never stored in `result`, so `result` keeps the `true` from the first cell. The method then returns true for a placement whose second cell failed. The existing comment even admits this.

The smallest fix is to assign the neighbour check to `result` and then break on `!result` in both branches. That keeps the loop shape and the `entity.r` and `entity.c` updates, which only run when the neighbour passes. I also want to reword the comment to match. A test should pick a position where the first cell is valid and the neighbour is occupied or out of bounds, and assert false for both a 3/12 orientation and another orientation.